Hitting the already-open top drawer with the hammer currently gives up its coupler. That shortcut should not exist: the hammer's only job on the drawer is to pry the shut drawer open once, the way a screwdriver opens a widget at its screwdriver target. After that, an open drawer should just take the blow and stay as it is.

Today, when the hammer lands on the TopDrawer or its TopDrawerHammerTarget, it uses the hammer target if that is what was hit. Then it branches. An unrevealed drawer gets Reveal(), and any other mode gets RevealCoupler(). So a second hit on the open drawer hands out the coupler, which skips however the coupler is meant to be reached. I keep the first branch, since a widget that is not revealed takes no held item and so can only be reached through its hammer target. I drop the else branch entirely, so the open drawer only plays the hit clip and returns. I do not want to route the open-drawer hit to target.Use instead, because the early return keeps the drawer from reacting as if the hammer were a usable item.

The class summary needs rewording to match, and the item test has to change. After the second hammer use on the drawer, the restart state should read "No_Coupler_Rest" instead of "Reset", which pins down that the coupler stays in place. The test name should drop the part about freeing the coupler.